When part of an open delivery note position is ordered by drop shipping, and that position was already partly delivered before, the position disappears from the open list. For example, 3 are ordered, 1 was delivered earlier, 2 are open, and the user orders 1 from the supplier. After the recalculation, the 1 still open should stay in the open positions, with 1 as both its open and deliverable quantity. Today it is treated as delivered, so the user cannot deliver the rest from this window. A partial drop-shipping order must never close a position that still has something open.

The recalculation in berechneAuslieferungsmenge first moves some open positions to PositionenGeliefert. It moves a position when its AnzahlOffen is 0 or less, or when its fAnzahl is greater than AnzahlOffen. The second test is there for a full drop-shipping order. After such an order, the window adds the ordered quantity to the position's quantity. That pushes the quantity past what is open, and the order has written its own delivery note position, so moving it to the delivered side is right.

After a partial order, the window sets the quantity to at most the ordered amount, Anzahl. AnzahlOffen has already dropped by the amount ordered. Anzahl and AnzahlOffen only match when nothing was delivered before. Once something was delivered earlier, Anzahl is larger than AnzahlOffen. A partial order can then leave fAnzahl above AnzahlOffen but still within Anzahl. The current check reads that as "fully covered" and moves a position that still has a rest open. That is the bug.

I will compare fAnzahl against Anzahl instead of AnzahlOffen. Only a full order pushes the quantity above Anzahl, so the two cases separate cleanly. The AnzahlOffen <= 0 branch stays as it is, because a position with nothing open belongs among the delivered either way. Another option is to change what quantity the window writes after a partial order. That would spread the fix into the form code and make the "count the ordered quantity in" convention harder to read. Keeping the decision in the recalculation is narrower. The doc comment also needs an update: it should name Anzahl as the bound and say that a partial order leaves the rest open.

The comparison stays strict. A quantity exactly equal to Anzahl stays open and gets recalculated. When nothing was delivered before, Anzahl equals AnzahlOffen and the behaviour is unchanged. This probably explains why the existing partial-order test passed: its position had Anzahl and AnzahlOffen both at 2. I still need to check where else the window relies on fAnzahl versus AnzahlOffen after the drop-shipping dialog, so I don't leave a second place with the same assumption.

For the test, the fake answer in LieferscheinAntwort needs a way to describe an earlier delivery. I will add an fGeliefert parameter, defaulting to 0. It raises nAnzahl and Anzahl by that amount, while AnzahlOffen and fLieferMengeVSLieferung stay at 2. DropShippingDatenbank will take the same parameter and pass it through, so every other test keeps its current data.

The partial-order test then uses fGeliefert of 1: 3 ordered, 1 delivered, 2 open. It sets the window's quantity to 1 and orders that 1 from the supplier. To check the list membership, the test keeps the cylatroLieferschein it reads from the form's oLieferschein field instead of only using it inline. Then it asserts three things. The inserted tLieferantenBestellungPos fMenge is 1. The position is still in PositionenOffen. AnzahlOffen, fMaxQty and fAnzahl are each 1. Asserting the PositionenOffen membership is what pins the bug, because the quantities alone might still read correctly on a position already moved to the delivered list. The full-order tests should keep passing unchanged, confirming that a fully covered position still moves to the delivered list.